When I change the text size in the general settings, the cluster lines already shown in the terminal and in the MiniScreen lose their colours under Mono. For example, a WWV spot that was shown in its highlight colour turns into the box's default colour. After a font change, existing lines should keep their colours, with the view still at the newest line. A test should guard this.

Right now `CambioDimensioniTesto` builds a new `Font` at `My.Settings.FontSize` and assigns it to `Form1.RichTextBoxTerminale.Font` and `MiniScreen.RichTextBox1.Font`. Under Mono, setting `Font` on a RichTextBox recolours every line to the box's own colour. If text is selected at that moment, `SelectionColor` breaks too. Re-colouring each line after the fact isn't an option, because the colour comes from how the line was classified when it arrived.

So for each box I select all the text and apply the font through `SelectionFont`. Then I capture the `Rtf`, move the caret to the end so nothing is selected, set `Font`, and write the RTF back. An empty box has nothing to restore, so I skip it there. `ScrollToCaret` keeps the newest line in view. The ListView handling stays as it is.

In the existing general-settings test I send a WWV line through a test cluster and wait for "SFI=150" to appear. Then I change the size and check that the font sizes are still applied. The key check is that selecting the line reads back `HotPink` in both the terminal and the MiniScreen.